Collection progress is not persisted today, so a player's collections are lost between sessions and the collections chest's start time cannot be read back. The reworked collections feature needs both stored with the rest of the player's save data.

SaveManager already keeps quest state as a string under QuestsKey, and stores quest dates as strings written with date.ToString(). Nothing is kept for collections, and there is no key for a chest start date. I will follow the quest pattern. Collections are saved and read as one serialized string through the Normal saver, under a new key. The getter defaults to null, so callers can tell "never saved" apart from an empty collection and seed a fresh state. The chest start date is read through the existing fSavedOrDefaultDateTime helper, so a missing or unparsable value falls back to that helper's default. I won't add a separate parse path.

Whatever writes ChestStartDateKey needs a look to confirm it uses the same string format the helper expects. DeleteAll also needs a look to check that it clears the new keys. Tests should cover three things: a collections string saved and then read back unchanged, null returned when nothing was saved, and the default date returned when no chest date exists.